The generated wrappers that call into native methods hand over the exception slot of il2cpp_runtime_invoke by reference. That slot is only ever written by the native side and never read on the way in. The binding is being tightened so that this slot is a pure output, and every wrapper that calls it needs to follow, or the wrappers stop building. The outcome should be that static calls, instance calls, virtual calls, constructors and value-type calls all behave exactly as before. Native exceptions should still surface as managed ones, and the result should still be unboxed only afterwards.

Every wrapper follows the same shape. It declares an IntPtr for the native exception, set to default. It calls IL2CPP.il2cpp_runtime_invoke with a method pointer, an instance pointer or IntPtr.Zero, and an argument array that may be null, and it passes the exception slot with ref. Then Il2CppException.RaiseExceptionIfNecessary runs before anything unboxes the returned pointer. In LocalMinima this covers op_Equality as a static call, and Equals and GetHashCode, which pass the unboxed payload of this as the instance. The slot is never read before the call. Its meaning is only "what the native side reported", so it is really an output parameter.

The binding's parameter is probably moving to out. Once that happens, every ref call site is a compile error, so each call has to switch to out. I am keeping the rest of each call as it is: the same method pointers, the same instance pointers, the same argument arrays and the same exception check before the result is read. I also keep the default initialization of the slot in callers that have one. It is redundant for the compiler under out, but the marshaller probably passes the caller's variable straight through for a blittable IntPtr. If the native side only writes the slot when an exception happens, the zero has to already be there. I need to confirm how the native function fills that slot before I rely on anything else.

This is not limited to LocalMinima. The same pattern appears in BsonArray's virtual getters, PkzipClassic's static GenerateKeys and its constructor, IEnumeratorTool's static get and set of instance, Awake and its constructor, and GraphicView's static window calls. Other generated wrappers probably call the same binding as well. I should search the whole project for the ref form so that none is missed, and not fix only the files that fail to build first.

A test should pin down two paths. A call that returns normally should leave the slot at zero and return the correct unboxed value. For example, LocalMinima equality of two equal values should give true, and GetHashCode should match for equal values. A native method that throws should raise a managed exception before its return pointer is unboxed. A test of a static call with a null argument array, such as the IEnumeratorTool instance getter, would also confirm that the null arguments and the zero instance pointer still behave as before.